The relative-difference checks for resistance and capacitance do not honour the configured limits. The maxrdif2 and maxcdif2 limits are entered as whole percentages, but both checks misinterpret them. As a result, good parts can be rejected or bad parts passed. Both checks should treat the limits as percents, so that qualification matches what the operator configured.

The resistance relative value in BRMres.result[4] is a fraction, not a percent. The display makes this clear by formatting result[3]/result[0] with "P2", and the comment says result 4 is twice that ratio. Even so, the 100-or-more branch compares result[4] directly against maxrdif2, which is a whole percent. A limit of 5 therefore means a ratio of 5, and the check almost never fails. The capacitance check against result[15] does divide by 100, but it does so inside the cast. If maxcdif2 is an integer type, which the cast suggests, the division truncates. Any limit below 100 then becomes 0, and every part at or above the threshold with a relative value above zero fails.

I cast each limit to double first and then divide by 100.0. This keeps the two checks consistent and avoids integer truncation. I also note in the comment that the limit is a whole percent. The absolute checks against maxrdif1 and maxcdif1 stay as they are. Tests should use a limit such as 5 and pin down a relative value just under and just over 0.05 for both resistance and capacitance.